On the inventory screen, the CycleWeaponUp, CycleWeaponDown, DropItem and ThrowItem keys do nothing. A keyboard player has to click through slots to change weapons and has no quick way to drop or throw an item.

The cycle keys should step up or down through the player's weapons. With the pointer over one of the player's own slots, DropItem should drop that item, and ThrowItem should pick it so the player's next attack throws it, once.

Container slots and items that cannot be dropped should be left alone, and a dead player should do nothing.

Right now the inventory screen's Update only links the agent and, for keyboard control, keeps an order's target following the pointer. LateUpdate links the agent, refreshes the slots and clears the per-frame press flags. No inventory key is read anywhere on this screen. The screen also has no idea which slot the pointer is over, so a drop or throw key has nothing to act on. I'll add a hoveredSlot field. InvSlot has to set it on pointer enter and clear it on pointer exit, but only when the exit is from the slot currently recorded, so a late exit event can't wipe out a newer hover.

I'll handle the keys in one method called from Update. It returns early if there is no agent or the agent is dead. The cycle keys come first, so weapon cycling works whether or not the pointer is over a slot. Then I take the hovered item, but only from a slot whose slotType is "Player", so container slots are skipped, and I skip anything marked cantDrop. DropItem goes straight to the inventory's DropItem. For ThrowItem I'd rather reuse the thrown-item state the screen probably already has than build a separate throw path: set thrownItem, hide the inventory and show the item's name at the cursor. The next attack then throws that item instead of the weapon in hand. Once a throw has happened, LateUpdate hides the thrown item so it is thrown only once.

Tests should cover these cases:
- Hovering the Banana and pressing DropItem leaves no banana in the inventory and a dropped stack with the full count.
- Hovering the Lockpick and pressing ThrowItem sets thrownItem to it. Attacking a cop then throws one lockpick while the rock count stays the same, and thrownItem ends up null.
- The cycle keys step down, down, then up back to the weapon the first step reached, and that weapon is marked equipped.